Several comments in the analysis service describe behaviour the code doesn't have. They mention a "case settings list" and say a frame time history makes "one model per analysis window". Someone reading them gets the wrong idea of when cases are solved one by one and how record suites and incremental dynamic analysis run. The comments should say plainly what each branch does, in the project's current wording.

The comment above the `ModelTranslator.IsPerCase` check talks about a "case settings list". The summary on `RunCasesAsync` uses the same term. In fact the branch is taken when a static study is set to solve per load case, and every other study goes through a single solve. In `SolveRuns`, the comment claims a frame time history builds one model per analysis window and sweeps ground motions over them. What the code actually does is branch on `OpenSeesTimeHistory.IsSuite` and `IsIda` and hand off to the suite or IDA runner. I'll rewrite it to say that a record suite or an IDA runs each record at each scale, and that the chosen record's run stays the main result.

This touches comments only. The conditions, the early OpenSees return and the sequential-cases note stay as they are, because that note still matches the code. I'll keep the wording close to what the code shows and avoid claiming more than that. For example, I'm inferring "static" for per-case studies from how `IsPerCase` is used, so that needs a quick look. The pushover translator's doc comments are getting the same kind of cleanup at the same time. No behaviour changes, so no new test is needed beyond the existing build and test run.